The scroll-settle check in ScrollPacer has its three timing thresholds (40 ms quiet gap, 300 ms no-motion window, 800 ms timeout) hard-coded inline. That makes them hard to find, reuse and tune. I want them given names and defined in one place, with identical behaviour.

Today the settle check decides among Settled, NoMotion, TimedOut and Pending using literal TimeSpan.FromMilliseconds values. If an arrival came after the burst and at least 40 ms have passed since it, the result is Settled. If nothing arrived and 300 ms have passed since the burst, it is NoMotion. Otherwise it is TimedOut once 800 ms have passed since the burst, and Pending before that. I'm replacing the literals with named members, Quiet, NoMotionAfter and Timeout, declared on the class. I'm keeping the exact values and the >= comparisons so that boundary behaviour stays the same.

Static readonly fields are probably the right fit, since TimeSpan can't be const. Other code or tests that repeat these numbers should probably refer to the names instead, and that still needs a look. Tests should pin the boundaries: exactly 40 ms gives Settled, exactly 300 ms with no arrival gives NoMotion, exactly 800 ms gives TimedOut, and just under each gives Pending.